In the number-format choices (used for numbered lists, probably), the Ordinal entry shows an empty sample. Every other format shows an example such as "1, 2, 3" or "First, Second, Third", so Ordinal is hard to recognise. It should show an example like its neighbours do.

Each entry in the Choices table pairs a NumberFormat with an empty second field and a sample string. Decimal, the letters and the Romans use literal samples. Ordinal, CardinalText, OrdinalText and None wrap theirs in L.N, which probably marks them for translation. Ordinal's sample today is L.N(""), so its entry shows blank text. It also feeds an empty key into localisation, which is likely meaningless there. The fix is to give it a real sample in the same pattern, "1st, 2nd, 3rd". I keep it wrapped in L.N because ordinal suffixes are language-specific, unlike the plain digits next to it. The other entries stay as they are.

A test should check that every choice has a non-empty sample, so a blank entry can't slip back in. It should also check that the Ordinal sample reads "1st, 2nd, 3rd". Format menu tests are being written alongside this, and a picker or bullets-and-numbering case there could check the visible label. The localisation catalogue probably needs the new string added, and any entry keyed on the empty string needs a look.